On Mono, an operation that goes through the shared exception-handling wrapper in SmartPreview.Common.Configuration cannot run at all, because the wrapper names the WebFaultException faults that Mono's System.ServiceModel.Web lacks. Operations should run on Mono too. When a preview or serializer error happens there, the client should get the runtime's internal-error fault instead of the whole operation failing.

HandleExceptions runs the operation and, in its catch blocks, rethrows `ex.Fault` for PreviewException and SerializerException. For any other exception that is not a FaultException, it wraps it in a new PreviewException, logs the correlation ID, and throws that exception's `Fault`. Those Fault properties are WebFaultExceptions. Because HandleExceptions reads them directly, the JIT probably has to resolve the WebFaultException type when it compiles the method. On Mono, System.ServiceModel.Web has no such type, so HandleExceptions, and with it every operation that calls it, fails before any code runs.

The fix is to read `ex.Fault` only inside small static helpers, one each for PreviewException and SerializerException, marked `MethodImplOptions.NoInlining`. NoInlining keeps the JIT from folding them back into HandleExceptions. HandleExceptions then compiles on Mono, and only the helper fails when an error path is actually hit. The client then gets the runtime's internal-error fault. The helpers return Exception so that their signatures don't name the missing type. On .NET the behaviour stays the same. A test should check that the FaultException catch and the successful path are unchanged, and that each catch still throws the same fault object as before.